In ArrowController, the field holding the arrow's collider has a truncated, unclear name, `llider`. This makes the arrow's delayed collider activation harder to read. It should be renamed to something descriptive, with behaviour left unchanged, so the code is easier to follow and maintain.

In ArrowController, the private Collider field `llider` is fetched with GetComponent<Collider>() in Start. The StartActive coroutine then sets its enabled flag to true after waiting 0.05 seconds. That delay is the point of the field, because it keeps the arrow from colliding in its first moments. The name reads like a cut-off word, and `rb` next to it is already terse, so a reader has to stop and work out what `llider` refers to. I'll rename it to `arrowCollider`. I avoid plain `collider` because that probably clashes with the inherited Component.collider member in Unity.

The field is private, so every use stays inside this class: the declaration, the assignment in Start and the enable call in StartActive. Nothing else should need updating, though a quick search for the old name is still worth doing. The same cleanup applies to AnimatorRef, where `troller` becomes `moveController`. There is no behaviour to test, so a compile plus a quick play session is enough. In it, the arrow should still ignore collisions for its first 0.05 seconds and hit things normally after that.